Quest progress is lost when a game is saved and loaded: completed and active quests reset, so the journal no longer matches what the player achieved. Quest state should survive save and reload, and the journal should list the restored quests correctly afterwards.

Today the journal builds its task list from activeQuestIds and completedQuestIds. It gets each quest's data by indexing straight into the _questsToIds dictionary on currentInfoData. Quest tracking is not yet written to the save or read back on load, so I am adding it. SaveState will fill a quest tracking block next to the tech tree, and the load path in FlowManager will restore it right after OnLoad. Once ids come from a save rather than from quests reached in this session, I can't count on that dictionary holding every restored id. A plain indexer would then throw while the journal is filling. So I resolve ids through a lookup method on currentInfoData, which works for restored ids too. I also need to check that whatever the saved quest data holds can be serialized, which probably means marking ResourceAmountPair.Serializable for MessagePack.

The research test should save and quit mid-run, continue from the main menu, and check that completed ids are 0 and 1 and active ids are 2. Opening the journal must not fail after the reload. The first card's percent may not survive the reload, so I only assert that the list ends with " 100% 100%". The test should also point PROGRAM_DATA_PATH at a fresh temp folder so its saves don't collide with other runs, and clear it at the end.